The method that checks whether the installed Outlook is 64-bit uses meaningless local names like aa, bb and ob. The same style shows up in the code-module placeholder deletion loop. Rename these locals so readers can follow the registry lookup and line scan, with behaviour left exactly as it is.

The bitness check reads the application's version dynamically. It builds the registry path under SOFTWARE\WOW6432Node\Microsoft\Office\{version}\Outlook and opens it from LocalMachine. If the key exists and its "Bitness" value is non-null, it stores the value's string. It returns true only when that string equals "x64". The logic is fine, but aa, bb and ob say nothing about what they hold. I'll rename them to keyPath, bitness and value. In the placeholder-deletion loop in the other partial of Connect, aa holds the lower-cased line text, so it becomes lineText.

This is purely a rename. The string format, the null checks and the comparison all stay the same. I'm not restructuring anything, for example by disposing the registry key or checking the non-WOW path, because that would change behaviour. A test should still confirm that a missing key or a missing Bitness value yields false and that "x64" yields true.